When communications are turned off, creating a relay panel still sends frames on the CAN bus. That setting should let people work on a project offline, as they already can with no adapter: the panel still appears in the project and nothing goes on the wire.

Today the Network helper in CommunicationMgr picks lumacan, then lumacan_local, then PCconfigToolBaseForm.lumacan. It never checks PCconfigToolBaseForm.CommReady. So a call like RelayPanel.Create, given a live lumacan, writes its configuration to every panel and waits for the MPUs to acknowledge, even though the user has disabled communications. The offline path already exists: when no network can be found, writes are skipped. I want the disabled state to go down that same path. Returning null from Network when CommReady is false does that in one place. The other way would be to put a guard in every caller, which is easy to miss somewhere. I also need to update the class summary so it names disabled communications as a reason writes are skipped.

The test counts the bus frames, then turns CommReady off and creates a panel inside try/finally so the flag is always restored. It sleeps briefly in case anything is sent late. It then checks two things: exactly one panel exists, at 0:12, and the frame count has not changed. It locks bus.Frames each time it reads the count.